The data class wrappers in the ElroLia namespace write framework types as plain System.Guid, System.DateTime and similar. If a namespace or type named System exists anywhere closer in scope, these references can resolve to the wrong thing or fail to compile. Framework type references across these classes should resolve unambiguously to the real .NET types, with no change in behaviour.

Right now LicenseSoftwareProductsInstallationInfo sets _dataClassTypeGuid in both constructors with new System.Guid(...). Its getters cast the result of GetValue to System.Guid for _ComputerResourceGuid and to System.DateTime for LastEvaluationDate. C# resolves a name like System starting from the enclosing namespace and moving outward. So a nested namespace or type called System that is reachable from ElroLia would capture these names. Some declarations, such as the CollectionTime property in InventoryStatus, already use global::System.DateTime, so the code is inconsistent. I'll qualify each framework reference with global::. I'd rather do that than add using aliases or rename anything, because it matches the form already in use and is robust against whatever gets added later.

The GUID strings and the GetValue keys, including the ones with spaces like "OS Version", must stay exactly the same. The same edit also goes into the sibling classes: OSLicenseSoftwareProducts, InventoryStatus, InvoiceInformation, EULogonUsers, AeXOSResults and PkgInfo. I still need to check the other files for any remaining bare System references. A test should check that each class still reports the same type GUID from both constructors and that the getters return the same values as before.